Several test classes keep their own copies of two small UI helpers: one that reads the text of a Mono message box, and one that drives Mono's file dialog by typing a path and confirming. The copies have already drifted. In this test file the dialog is confirmed by finding a button captioned "Open" or "Save", while other copies press the dialog's accept button. I want one shared implementation that every test uses, so the dialog is handled the same way everywhere and a later change to it only needs fixing in one place.

In this test file, Tekst reads the private msgbox_text field from the form and falls back to the form's title. Plik(f, sciezka) picks the first control whose exact type is ComboBox with DropDown style, sets its text to the path, then presses the first button whose caption is "Open" or "Save". Three tests register it as the DialogForm handler, four times in all: the list-loading test, the send/report test (for its CSV and then its XLS export) and the validation test. The other test classes hold near-identical copies of the same helpers. They match the combo box the same way but press the dialog's AcceptButton instead of searching by caption. The helper class that already provides Kontrolki and Pompuj is the natural shared home.

The real problem is duplication that has already split apart. Matching by caption depends on the dialog's English button labels, and one of those labels changes depending on whether the dialog opens or saves. The accept button is whatever the dialog itself marks as confirm, so it covers both cases without string matching. That is why I'm standardising on the accept-button version and not on this file's caption lookup. The combo-box filter keeps the exact-type check on ComboBox, because derived combo types inside Mono's dialog must not be picked up.

So I'll add a public WpiszPlik(Form, string) and a public Tekst(Form) to the shared helper class. Tekst becomes a single expression that uses the class's Wszystkie binding flags, reads the field with null-conditional access and ToString, and falls back to f.Text. In this file I delete the local Tekst and Plik and point the four DialogForm handlers at WpiszPlik. The remaining calls to Tekst here should now bind to the shared one, probably through the same route that already makes Kontrolki available. I still need to check that this compiles without ambiguity. The other test classes keep their own Plik wrappers because their handler types differ: Action<Form> in one, and Func<Form, bool> returning true in another. Their bodies just forward to WpiszPlik. The inline msgbox_text readers elsewhere switch to Tekst as well.

Edge cases: if a form has no msgbox_text field, the form title is used, the same as today; if the field is null, the title is now used too, where this file's Tekst returned null. If a dialog has no AcceptButton, the cast gives null and PerformClick throws. That is acceptable in a test, since it points straight at the dialog. Switching from caption to accept button changes behaviour only if Mono's dialog sets a different accept button than the one captioned Open/Save. I expect it doesn't, but the tests that save (the CSV and XLS writes) and the one that opens (the list load) together cover both modes.

No new test is needed. The existing ones already pin this down: the list load must produce rows in odczytyTab, the XLS export must leave a readable file at the typed path, and the validation test must still collect the "Wykryto błedy walidacji" message through Tekst. If any of them fails after the switch, the shared helper is at fault.